The factor rotation code computes Frobenius norms with its own private helper built on LINQ. It sums squared elements through `Math.Pow` and takes a square root. The matrix library already provides a Frobenius norm property, so the file carries a duplicate with its own implementation. The helper is used for row normalization in `Rotate` and `Promax`, for the convergence check in the gradient projection loops, and for column normalization in the oblique step. I'd like the rotation code to rely on the library's norm so there is one definition of this quantity, and to drop the `System.Linq` dependency.

Right now a private static `Norm(Matrix)` sums `Math.Pow(v, 2)` over the elements through LINQ's `Sum` and returns the square root. It is called in three kinds of places. `Rotate` and `Promax` pass it to `ApplyRow` to get the per-row scaling vector `h` when `normalize` is set. Both gradient projection loops use it for the stopping value `s`, which is compared against 1e-5. The oblique line search passes it to `ApplyColumn` to rescale the columns of the trial matrix `x`. That is the Frobenius norm of whatever matrix it receives, and `Matrix` already exposes that as `FrobeniusNorm`.

The plan is to call the property everywhere. For the two convergence checks it is a direct swap to `gp.FrobeniusNorm`. `ApplyRow` and `ApplyColumn` currently take the method group `Norm`, so they need a function from a row or column `Matrix` to a double. I'll pass lambdas such as `r => r.FrobeniusNorm` and `c => c.FrobeniusNorm`. After that nothing in the file calls `Norm`, so I delete it. It was the only thing using `System.Linq`, so that using directive goes as well. I could leave `Norm` in place as a thin wrapper around the property, but that only keeps an indirection with no purpose, so I remove it completely.

On edge cases: a row of all zeros in the loadings gives a norm of 0 either way, so dividing by `h` behaves the same as it does now. The library property may accumulate differently, for example by plain multiplication instead of `Math.Pow`, or with scaling to avoid overflow. Results could then differ in the last bits. That should not move the 1e-5 threshold in any meaningful way. I should still check how `FrobeniusNorm` is implemented so I know it really is the square root of the sum of squares and not some other norm. I also need to confirm that the row and column slices passed by `ApplyRow` and `ApplyColumn` are `Matrix` instances that have the property.

A test should run `Rotate` with varimax and an oblique criterion, both normalized and unnormalized, plus `Promax`, on a fixed loading matrix. It should compare the rotated loadings and rotation matrices against known reference values within a small tolerance. That pins down that the normalization and convergence behaviour stay the same.